Several public identifiers used by the game-over and continue flow are misspelled: `gamOverAnimation`, `hasaVedio` and `ShowViedo`. They make the code harder to read, search and maintain. They should be spelled correctly everywhere they are declared and used, and behaviour should stay exactly the same.

When the player fails, GameManager calls `uiManager.gamOverAnimation(onGameOverAnimCompleted)`. That callback checks the static flag `ClickObject.hasaVedio` to decide whether to open the continue panel. `OnContinueButtonClick` then calls `ClickObject.ShowViedo()` before its channel checks for Oppo and XiaoMi. All three names are typos. They sit on public members, so a plain rename in GameManager alone would break the build. The declarations have to change together with every use: the method in UIManager, and the field, its two assignments and the static method in ClickObject.

I'm doing a pure rename and changing no logic. I'm not adding old-name wrappers, because these members are probably only called from project code, not from outside it. I still need to search the whole project for other references, including any string-based or inspector hookups, and fix them too. There is no new behaviour to test. The proof is that the project compiles, and that a quick game-over run still plays the animation, shows the continue panel when a video is available, and plays the rewarded video on continue.